In the data grid's mouse-wheel handling, the local flag is called scrollInnerScrollViewer, but it is set when the inner grid cannot scroll further and the outer viewer should take over. The name says the opposite of what it means and misleads readers. Rename it to match its meaning, with no change in behavior.

The handler finds the inner ScrollViewer of the DataGrid and checks two cases. If the wheel delta is positive and VerticalOffset is 0, or the delta is negative and the offset is within 0.01 of ScrollableHeight, it sets the flag. When the flag is false it returns, because the grid can still scroll in that direction. Otherwise it goes on to find the parent ScrollViewer. So the flag really means "hand the scroll to the outer viewer", and the current name says the reverse. That is a trap for anyone who edits the condition later. Renaming it to scrollOuterScrollViewer fixes this without inverting the logic, which would risk a behavior change.

The same cleanup applies in other files. It fixes the doubled _axialOverviewVisibleVisible field and replaces the "BounceHelper" names with "DebounceHelper" names that match the type. Each is a pure rename, so the existing wheel-scroll behavior at the top and bottom edges should stay exactly as it is. No new test is needed beyond checking that those two edge cases still pass scrolling to the outer viewer.